On a host, the round-end score screen doesn't work. Its animator reacts to nothing, so the army and monster score lists never slide in. The "army won" and "monsters won" logo objects show no text, so players can't tell who won. The screen should open at round end, slide its score lists in, and clearly show the winning side. When the screen is reset, all of it should be hidden again. Hosted games need a readable end-of-round result like any other client.

The round-end screen setup assigns `_scoreScreenAnimator` straight from the root's `Animator` component. That animator has no controller, so the screen script's triggers probably go nowhere. The state that should drive the list slide-in never runs, and the `slide_in_list_items` event the lists wait on is never raised. The two logo fields point at bare UI objects found by name, with nothing that says which team won.

I'll give the animator a small runtime controller built in code. It will have a `Hidden` state, a `slide_in_list_items` state and a `Shown` state. The `SlideInScoreTopLists` trigger enters the slide-in state from anywhere. That state carries an `OnExitStateMachineBehaviour` whose `_eventName` is set to `slide_in_list_items`, so the lists get their event when the state is left. The state then moves on to `Shown` after 0.5 with no trigger, which I read as a time-based exit. `ResetRoundEndScreen` returns to `Hidden` from any state, so a reset mid-animation still hides the screen. I'm building the controller in code because everything else in this setup is wired the same way, and there is no authored controller asset to point at. The logos become labelled objects reading "ARMY WINS" and "MONSTERS WIN", and I pass their `gameObject`s on, since the fields expect objects to toggle.

Other pieces need to line up for this to be visible. Client-side state entry on a host has to skip states the server has already left. The round restart must wait for the score-screen delay plus `RoundOverTime`, so the screen isn't cut short. A test should check three things: the trigger leads to the event being raised, a reset returns to `Hidden`, and the winning label is the one shown.